The TCP framing code that splits buffered bytes into data elements is hard to read and review. Its local names are misleading or unclear: a length byte is named as if it were a block-size length, a status variable is called `myRes`, the element length is misspelled `iElementeLenth`, and the copied element buffer is called `werver`. Whoever next debugs length parsing or buffering in `getDataElementLength` and `OnData` should be able to read the intent straight from the names. Framing, status handling and log output must behave exactly as they do today.

`getDataElementLength` reads the byte at index 1 of the buffer as a length indicator. Below 0x80 it is the length itself. For 0x81 through 0x84 the following one to four bytes form a big-endian length. Anything else falls to default, where the indicator byte itself becomes the length. The code rejects a negative length, or one larger than `Int32.MaxValue - blockSize`, as corrupt, logs it, sets ERROR and returns 0. Otherwise it adds the header size. An incomplete header sets `bError`, which logs and returns 0 without changing the status. `OnData` drops data unless the status is ONLINE or CONNECTED. It appends to `_DataBuffer`, then loops: it gets an element length, checks the status again, copies and removes a complete element before passing it to `_DataSink`, and breaks when the element is incomplete or the length is 0.

The logic is sound enough to leave alone. The trouble is the naming. `tmpBlockSizeLength` holds the raw length byte, not a length of a block size, and it sits next to `blockSize`, which really is the header size. So the switch reads as if it compared sizes. `tmpDataElementLength` has a `tmp` prefix even though it is the function's return value. In `OnData`, `myRes` and `chkRes` hide the fact that both are framing statuses taken at different moments. `iElementeLenth` is misspelled, and what `werver` means is unclear. I will rename these to `lengthByte`, `dataElementLength`, `framingStatus`, `currentStatus`, `iElementLength` and `element`.

I am doing only renames. The code invites bigger work: pulling the four near-identical length-decoding branches into a loop, tidying the odd `return 00`, or fixing the "do not but" comments. Each of those is a behavioural or stylistic change that deserves its own review. Mixing them into a rename would make it harder to see that the framing path stays byte-for-byte identical. The same cleanup probably extends to similar helpers elsewhere, such as the pending-operation completion, the socket info string and the hex dump routines. Those get only local renames too.

One thing I keep deliberately fixed is the log message text. The format strings still say `BlockSizeLength` and `DataElementLength`, even though the variable behind the first label becomes `lengthByte`. Changing the labels would break anyone grepping or parsing these lines. The arguments passed, in order, stay the same. Only the identifiers feeding them change.

The edge cases to keep in mind are all things the renames must not disturb. The overflow check must still happen before `blockSize` is added. `bError` must still be tested after that addition, so the logged value includes the header as before. The status re-check inside the loop must still come before anything reaches `_DataSink`. Removal from `_DataBuffer` must still happen before `OnData` on the sink. The `== 0` break must still stop the loop on an incomplete header. Because every occurrence of each old name has to be replaced, I will let the compiler confirm nothing was missed. A stray old name would fail to build rather than silently change meaning.

Tests should pin the current behaviour so the rename is provably neutral. They should cover these cases:
- a short-form element and each of the 0x81 to 0x84 forms, producing the right total length;
- a truncated header returning 0 with the status unchanged;
- a 0x84 length whose first byte is 0x80 or higher, setting ERROR and returning 0;
- several elements arriving in one chunk and split across chunks, delivered whole and in order;
- data arriving in a non-ONLINE, non-CONNECTED status being dropped.